When a build request comes in while another build is running, it is correctly dropped. But because the postfix and finalizer still run for the dropped call, they clear the in-progress guard early. A third request can then start a concurrent build. The guard should stay set until the build that actually started finishes.

Right now Prefix checks _isInBuildProgress. If it is set, Prefix returns false so GenerateCode is skipped. Otherwise it sets the flag and lets the build run. Postfix and the Finalizer both reset the flag unconditionally. Harmony still runs the postfix and finalizer when a prefix skips the original. So a request that was rejected wipes the flag that belongs to the build still in progress, and the next request slips through. The fix is for the cleanup to know whether this particular call is the one that took the guard. Harmony's __state suits this: Prefix outputs it, and Postfix and Finalizer receive it for the same invocation. Prefix sets __state to false before the early return and to true only after claiming the flag. Cleanup then only resets when __state is true.

The Finalizer keeps returning null, so exceptions are still swallowed. A test should hold the flag via a running build and fire a second request, which gets dropped. It should then check that a third request is still dropped. It should also check that a build that throws still releases the flag.